Deleting a hearing type from the process-state grid always removes its access group, even when another hearing type of the same case type still uses that group. The remaining type is left without its group, and later operations on it can fail. The group should go only when no other hearing type of the case type still uses it, and a web test should cover this.

Today OnDeleteHearingTypeFromPS deletes the row and then, if that succeeded, unconditionally deletes the access group named after the hearing type. Its own comment admits it never checks whether other hearing types share the group. The regular hearings grid probably checks this, so the process-state path is the odd one out. The fix is to walk oHearingType.CaseType.HearingTypes after the row delete. If any entry has the same HearingType name as sHTGroup but a different HearingTypeKey than primaryKey, the group stays. Excluding by key matters because the deleted row may still be in the collection. The existing rollback behaviour when the group lookup or delete fails stays as it is.

In the web test, after the existing edit, I add a second MWBOARD hearing ("Second Board") through the Hearings page. I delete one MWBOARD row from the process-state grid, reached through the "select|PSH_" link, then the other from the Hearings grid, and assert that MWBOARD is gone from the page. If the first delete wrongly drops the group, the second delete probably fails its group lookup and rolls back, so MWBOARD would still be listed. To drive both grids I need a Delete helper. It takes the grid's control name from the "Add" link's target, ticks that grid's "$d$" checkbox for the row found by RowId, and posts an "apply" event to the grid.